The same two blocks of code are copied into eight of the stream-rewriting methods in this class. One reads the next buffer of a file longer than one buffer, after writing out what has collected so far. The other flushes the sliding window at the end, dropping its empty slots. Any fix or tweak to either block has to be made eight times and kept in step by hand. I want each block to live in exactly one place, with every method producing byte-for-byte the same output as it does today.

Each of the eight rewriting methods reads the input through `buffer` in chunks of `bufferSize`. It slides a `Queue` named `ring` across the bytes and collects output in `combo`, with `n` as its count. At the top of every pass of the `m` loop there is an identical guard. When `m > 0 && m % bufferSize == 0`, it writes `combo[0..n)` to the output stream, resets `n` to zero and reads the next buffer. After the loop, every method runs the same tail. If `ring_empty == 0` it takes `n` back by one, because the window's oldest byte was already emitted on the last step. It then dequeues and discards `ring_empty` slots and copies whatever remains in `ring` onto `combo`. These blocks differ only in their comments, and only the first copy explains both of them.

I plan to pull each block into a private method and leave the surrounding loop logic alone. The refill becomes a method that takes `m`, `n` and the two streams and hands back the new count. The flush takes `n` and hands back the new count. I prefer returning `n` over passing it by `ref` or making it a field. The counter is a local in every caller, and `n = helper(...)` keeps that visible at the call site. Turning it into instance state would spread a per-call value across the object. It would also change how the methods read more than this cleanup calls for.

The flush method reads and mutates `ring`, `ring_empty` and `combo`, and the refill one reads `buffer`, `combo` and `bufferSize`. For the methods to move out, these have to be instance members rather than locals of each caller. I need to confirm that for each of them, `ring_empty` in particular, since every method changes it inside its loop. The flush counts `ring_empty` down to zero as a side effect, just as the inline loop does. Nothing after the flush in any caller should depend on its earlier value, but I will check each one.

Some parts stay at the call sites on purpose. The first two methods append a `'\n'` to `combo` after the flush and the others do not, so the newline is not folded into the helper. The per-method work on `b`, `mm` and the `ring_alt` history variables stays where it is. Only the two shared fragments move, and the old explanatory comments go into the new methods' summaries so each is documented once.

The edge cases are the same as before, since the conditions are copied exactly. At `m == 0` the refill is skipped because the first buffer was already read before the loop. A file whose size is an exact multiple of `bufferSize` never triggers a refill at `m == file_size`, because the loop stops first. A file shorter than the window leaves `ring_empty` above zero, so there is no backing off, and only the real bytes are copied out. Another concern is the `n--` when `ring_empty == 0`, which assumes at least one byte was emitted. That assumption is unchanged.

A test should run all eight transformations on inputs before and after and require identical output files. The inputs should include a file shorter than the window, one shorter than `bufferSize`, one of exactly `bufferSize` bytes, one of an exact multiple, and one spanning several buffers with a match straddling a buffer boundary. Together these exercise the refill point and both branches of the flush.